In `CheckIfConnectionAlive`, the local that holds `slot.CurrentPair` is named `connection`, even though it is a pair. That forces awkward reads like `connection.Connection.PingServer`. I want the local named for what it holds, so the liveness check reads clearly and is easier to maintain. Behaviour should not change.

Right now the method reads `slot.CurrentPair` into a local called `connection`. It returns false if that is null. Otherwise it pings through `connection.Connection.PingServer`, checks the returned tag, and then compares the local with `slot.CurrentPair` again to confirm the slot still holds the same pair. Because the local is named for the inner object and not the pair, `connection.Connection` looks like a typo, and the final reference comparison is hard to follow. I'm renaming the local to `pair`. This is a naming cleanup with no new abstraction. It matches a similar cleanup elsewhere, where a builder called `allOutput` really collects only error lines.

Every use of the local inside this method has to change together: the null check, the ping call and the final comparison. The comparison against `slot.CurrentPair` is still a reference check on the same object. The exception handling stays as it is. No new test is needed. Existing tests of the liveness check, such as a tag mismatch or the slot being replaced during the ping, should still pass without changes.